The MR51CPR calendar item classes have several methods that declare a local as null and then assign it on the next line. These are Clone on CalendarTable_Item and CalendarData_Item, CalendarData_Item.ToString, and Create_FreeItem. This is noise that makes the code harder to read. The goal is to tidy these methods so each local is initialized where it is declared, with no change in behavior.

Right now each of these methods declares a local as null, leaves a blank line, and then creates the object. This happens for the CalendarTable_Item and CalendarData_Item locals in the two Clone methods, the StringBuilder in ToString, and the item in Create_FreeItem. Nothing reads the variable between the null and the real assignment, so the first assignment is dead. I can fold each pair into a single declaration with its initializer. I could go further and drop the local entirely, for example by returning the StringBuilder's string directly. I won't: every one of these locals is used afterward to copy fields, set indices or append text, so an initialized declaration is the natural form.

Nothing observable should change. The constructors get the same arguments as before: bIndex_This in Clone and iIndex in Create_FreeItem. The field copies and the InvalidIndex assignments stay as they are. ToString still produces the time and the value on two lines. The same cleanup is going on in related clock and chart code, so this file just follows along. A test should pin down the outcome. A cloned item should carry over errors and the index fields. Create_FreeItem should return an item with bIndex_Prev and bIndex_Next set to InvalidIndex. ToString's output should stay the same.